The layout code for the game window is full of bare numbers: card sizes (71×96 and 36×48), overlap offsets (16 and 8), a form width of 1024, row positions for hands, melds, deck and the player's own hand, label rows, and the 12-point label font. The same values repeat across panel creation, card picture creation and the deck and discard pictures. Changing the card size or the window width means hunting down every copy, and missing one breaks the layout. I want these layout values defined once, with readable names, and the on-screen layout left exactly as it is now.

Right now every layout helper hard-codes its geometry. CreatePlayersPanels calls CalculatePanelWidth(playersHandSize, 71, 16), builds a 96-high size and places the row at Y 80. CreatePlayerLabels puts names at Y 188 with a 12F Segoe UI font. CreateMeldPanels uses Y 248, height 48, and CalculatePanelWidth(meld.Count, 36, 8), plus an extra 36 for the add-meld slot. The deck and discard sit at Y 344, the player's hand at Y 488, and its label at Y 596. CalculateDistanceBetweenPanels and CalculateDistanceBetweenPanelsBySameWidth both subtract from a literal 1024. The card picture builders repeat 71/96/16 and 36/48/8 for Width, Height and Left.

The problem is that these numbers are tied together but nothing in the code says so. The comments hold the arithmetic: 188 is 80 + 96 + 12, and 596 is 488 + 96 + 12. If someone changes the card height in one place, panels and pictures drift apart. The numbers need names so each one is stated once.

The file already imports GUIObjects with using static. I'll do the same for the project's GUIConst class and refer to CARD_WIDTH, CARD_HEIGHT, CARD_OFFSET, SMALL_CARD_WIDTH, SMALL_CARD_HEIGHT, SMALL_CARD_OFFSET, DEFAULT_FORM_WIDTH, the row positions, TEXT_SIZE and ONE_CARD_SIZE without a prefix. Writing GUIConst.CARD_WIDTH everywhere would make the already long object initialisers harder to read. Private constants inside this class would not reach the picture builders further down. One shared class keeps both sides on the same values. I still need to check that GUIConst defines every name I use, with the current values: 71, 96, 16, 36, 48, 8, 1024, 80, 188, 248, 344, 488, 596 and 1. TEXT_SIZE has to work where the Font constructor expects a float. 12F works directly, and an integer 12 also converts implicitly.

The extra 36 in the meld width call is the add-new-meld panel. CreateAddNewMeldPanel sizes that panel 36×48, so both should use the small-card constants and stay in step. The single-card check in CalculatePanelWidth compares against ONE_CARD_SIZE, which must be 1 so a lone card still gets exactly the card width. The discard X position, pnlDistanceBetwallSpace * 2 + 71, becomes the same expression with CARD_WIDTH. The 142 passed to CalculateDistanceBetweenPanels for the deck and discard pair stays a literal here. So does the 120×24 label size. The worked-example comments keep their numbers because they explain the arithmetic for the current values.

Nothing should move on screen. No behaviour is meant to change, only where the numbers come from. I'll search the rest of the file for remaining copies of 71, 96, 36 and 48 so no card picture keeps a stale size. If a designer file or another class repeats the 1024 width, that needs a look too.

A test should pin the layout to today's results. CalculateDistanceBetweenPanelsBySameWidth(3, 183) should return 118. A seven-card hand panel should be 183 wide and start at 420. The deck should be at X 294 and the discard at 659, both at Y 344. Two three-card melds should sit at 217 and 494, with the add panel at 771; with no melds, the add panel should sit at 494. CalculatePanelWidth with a hand size of 1 should return the bare card width. The player label should land at Y 596 and opponent labels at Y 188.